The INI helper's write method is spelled "Writue", which looks like a typo for "write value" and sits oddly beside its reading counterpart, ReadValue. Every caller has to use the misspelled name: the main form, the options and register dialogs, and the tests. It reads badly, makes the method hard to find, and invites further mistakes. I want the write method renamed to WriteValue so it pairs with ReadValue. Every call site in the application and the tests should be updated. What gets written to the INI files must not change in any way.

The Ini class in WMS.Class exposes ReadValue for reading and a write method named Writue(section, key, value). According to its doc comment, the write method creates the file, section or key when missing and leaves other content and order untouched. The main form calls it in several places. It stores the selected company under Cur/Company, the refentid and entid under setting, and the timer hour and minute under Timer. It also stores the seven corp and user fields under PriveLor after haClass.GetSelf succeeds. The options dialog and the register dialog call it as well, and so do several tests. Nothing is broken at runtime. The problem is only the name, which is unclear and out of step with ReadValue.

I will do a plain rename to WriteValue rather than keep Writue as an alias or an obsolete forwarder. All the callers I know of are inside this solution, so a forwarder would just leave the old spelling around for someone to pick up again. The signature, parameter order and body stay as they are, so every call keeps the same section, key and value arguments. Only the method name at each site changes. The main form's behaviour is untouched. For example, the timer handlers still parse the input with int.Parse, save a.ToString(), and treat 0 as one unit when computing updateTimeNum and downTimeNum.

What else has to change is every reference to the old name. On the application side that is the main form, the options dialog's btnOk_Click and the register dialog's btnOk_Click. On the test side it is the Ini round-trip test, the register test, the options test, and the finally block that resets FangAn/Norrirex. I still need a project-wide search for Writue to confirm nothing else calls it, such as other forms or any reflection that looks the method up by name as a string. A string lookup would compile cleanly but fail at runtime.

For tests, the existing round trip should keep passing once it is renamed. It writes Cur/Company twice and Timer/Hour once, then reads back the later company value and "2", while Timer/Minute stays empty. That pins down that the rename changed nothing about overwrite behaviour or about missing keys. The register and options tests then confirm the dialogs still persist through the renamed method.